Several store buttons in the level selection screen are fields that already hold a GameObject, yet the code still reaches through `.gameObject` to show or hide them. The same redundant access appears on the car selection screen's unlock-all button and elsewhere, such as tutorial overlays and menu tweens. The code should use these references directly, so the intent reads clearly and call sites match their field types.

In this class, `store_unlockAllCarsAndLevelsBtn`, `store_NoadsBtn` and `store_unlockAllLevelsBtn` are hidden with `.gameObject.SetActive(false)`. That happens in the startup checks on the PlayerPrefs unlock strings, on the NoAds flag, in the method that also hides `script_watchVideo` and `script_UnlockLevels`, and in `DisableCarsAndLevelsBtn`. The same pattern shows up in `CarSelectionUIHandler.staticscript.store_unlockAllCarsAndLevelsBtn`. Calling `.gameObject` on a GameObject just returns itself, so behaviour is identical either way. The extra hop only makes readers wonder whether the field is a Button or Transform. That matters little here, but it spreads confusion. The fields are probably already declared as GameObject. I still need to confirm those declarations, including the one on CarSelectionUIHandler, before dropping the accessor, or the code won't compile.

I'm keeping `script_watchVideo` and `script_UnlockLevels` on `.gameObject` because their names suggest they are component scripts, not GameObjects. Changing the field types instead would force the inspector references to be reassigned, so I'm just removing the accessor. The same cleanup applies to TutorialHandler's `mg_tutorialAlpha` and to MenuPopUpEffects' `MenuButtons` passed to `iTween.MoveTo`. The requirement noted in the comment still holds: `CarSelectionUIHandler.staticscript` must be set when `DisableCarsAndLevelsBtn` runs. A check should confirm the buttons still hide when the unlock strings are full and when NoAds is "true".